When a mapped list column has a space in its name, such as "Part Code", setting up the selection and list names breaks. An Excel name cannot contain a space, so naming the "Selected…" cell and the "…List" mapping fails or gives an unusable name. Columns whose names contain spaces should work like any other column.

Right now, for each mapped column, the code names the cell just above its header "Selected" plus the column's name, using li.Names.Add. Separately, any column whose name ends in "ID" (case-sensitive), or in "code", "name" or "desc" (case-insensitive), gets its Mapping set to the column name plus "List". Both strings take the column name exactly as it is. For a column like "Part Code" they come out as "SelectedPart Code" and "Part CodeList". Excel does not accept a space in a defined name, so the Add call probably throws. The mapping also points at a name that cannot exist.

I can't simply drop the spaces, because then "Part Code" and "PartCode" would collide and the name would be harder to read. Replacing each space with an underscore follows what Excel itself does when it turns a label into a name. That gives "SelectedPart_Code" and "Part_CodeList". Both places must do the replacement in the same way so the names and mappings line up. I'll update the comments to match. Wherever else the code reads the mapping name or the "Selected" names, it probably expects the same form and still needs a check. A test should add a table with a "Part Code" column, run the auto-mapping and the naming, and check that "Part_CodeList" and "SelectedPart_Code" exist and refer to the right places. It should also confirm that names without spaces come out as they do now.